The card and template builders in VideoWatermarkView sit in a nested class named XamlClosure_7, with methods called Build_8 through Build_12. Every method returns a bare object, so each caller has to cast the result to Control or Panel. Neither the names nor the return types say what each builder produces, which makes the view hard to read and hard to change safely. The wanted outcome is builders whose names and return types say what they build, and no casts at the call sites.

Right now the nested partial class XamlClosure_7 is split across several partial files of VideoWatermarkView. Build_8 builds the video file card, Build_9 returns the three-column UniformGrid, Build_10 builds the template card, Build_11 builds the Canvas items panel, and Build_12 returns BuildPreviewElement() from the root view. Each one takes an IServiceProvider and returns object, and Build_8, Build_10 and Build_12 resolve the view through IRootObjectProvider. The constructor and Build_10 then cast the results back to Control or Panel inside FuncTemplate and FuncDataTemplate lambdas. The names carry no meaning, and the object return types let a wrong cast compile.

I'll rename the class to CardBuilders in every partial declaration. If any declaration keeps the old name, the partial class splits in two, so every one has to change. I'll give the methods descriptive names and concrete return types: Control for the cards and the layer, Panel for the panels. With those types the casts at the call sites go away. The same goes for the Build_11 and Build_12 calls inside the template card builder, and the comment on RootObjectProvider should name the new class. Build_21 in another partial file stays as it is for now, still returning object?. Its callers probably still need a look. Behaviour should not change, so the main check is that the project compiles and the lists still render their cards and panels.